The viewport panel is still written against the older shapes of two shared helpers. It reads the camera's forward axis through a lowercase `forward` member. It passes the terrain raycast's hit point, and the other ground-drop query's result, by `ref`. Those helpers have since changed: the axes now expose `Forward`, and the raycasts hand back their result through `out`. The panel should use the current shapes so the editor builds again. Picking, placement in front of the camera, spawning ahead of the player and ground-height lookups should all behave exactly as they do now.

The panel calls `EditorCamera.Axes(yaw, pitch)` in two places and reads `.forward` from the result. One is the fallback direction when there is no target ahead of the player. The other is the placement point, which is the camera position plus forward times the pivot distance, capped at 60 m. The terrain raycast `TerrainHeightGrids.TryRaycast` is called three times with `ref`: twice while picking, where the hit shortens `nearest`, and once casting straight down from 200 m above a point with a reach of 400. A fourth query, built from `WorldUnits` values, also fills `drop` by `ref` and then reads `drop.Height` as metres.

The helpers now expose `Forward` on the axes result and write their hit through `out`. Calls with the old forms no longer match, so the fix is to follow the new signatures. I could add compatibility overloads or a thin wrapper that keeps `ref`, but that would keep two ways to call the same thing. `out` also states the real contract: the callee always writes and never reads the incoming value. Other callers, for example the patrol tool, are moving to `out hit` as well, so this keeps the call sites consistent.

With `out`, the `default(Vector3d)` initialisers before each call are no longer needed. I'll leave them alone to keep this change purely about the signatures; they are harmless. The one thing I need to check is that each result is read only inside the success branch, because on failure the value is whatever the callee assigns. In all four places it is read only when the call returns true: `point`/`point2` only feed `nearest`, `hit.Z` is returned only on a hit, and `drop.Height` is read only inside the `if`. The horizontal-direction fallback to +Y and the 60 m cap are unaffected.

Other files that still use `.forward` or pass `ref` to these helpers probably need the same update, and that still needs a look across the project. Tests should confirm that the results are unchanged. A pick against terrain should give the same nearest distance. A downward cast should return the terrain height at a point and fall through when there is no ground. The placement point should stay at most 60 m from the camera along the forward axis. Spawning ahead while looking straight down should still fall back to +Y.